When an action sheet is dismissed without picking anything (for example by tapping outside it), the dialog returns null instead of "Cancel". The return-reason and payment option flows should treat that dismissal exactly like pressing Cancel, so that no action goes ahead.

Both places in this view model await `_dialogService.DisplayActionSheet` with "Cancel" as the cancel label. The code assumes the result is either a chosen label or "Cancel". A sheet that is dismissed without a choice probably comes back as null. In the second flow, the check is `result != "Cancel"`, so a null result passes it. The block then runs, and per its own comment it requests payment before the filter editor opens. That is a real action triggered by a non-choice. In the return-reason flow, a null result just finds no reason through `FirstOrDefault`, so that path is less harmful.

For the return-reason sheet I'll coalesce null to "Cancel" at the call site. That way `result` always holds a string and behaves like an explicit cancel when the label matching runs. In the payment flow I'll add an explicit null check to the condition instead. I'd rather not change how the dialog service itself behaves, because other callers may depend on null, and that still needs a look. A test should stub `DisplayActionSheet` to return null for each flow. It should then assert that no payment request is made and that no return reason is selected.